The test suite builds small .mbtiles fixtures in more than one place. One test class has its own helper for this, and a test in another class writes out the same lime-tile database inline, with its own SQL and tile encoding. Keeping these copies in step is error-prone. Every test should get the same fixture from one shared place so that a change to the fixture happens once.

Right now the provider-popup test that opens an .mbtiles file builds the file itself. It takes the Mercator pixel for (50.9, -1.4) at zoom 10, draws a 256×256 lime bitmap to PNG, opens a SQLite connection and creates the metadata and tiles tables. It then inserts minzoom, maxzoom and centre rows along with one tile whose row is flipped to TMS as (1 << 10) - 1 - y. The other test class holds a private static MBTiles(home, metadata) and a private Tile(colour) that do exactly the same work. I am moving both helpers onto TestHome, since every caller already has a home and the file goes into home.Dir. MBTiles becomes an instance method and Tile stays static, because one test needs a loose orange tile for a cache entry.

The inline copy here then shrinks to home.MBTiles(...) called with the same three metadata rows. The other class's calls change to home.MBTiles and TestHome.Tile. TestHome needs the SQLite, Drawing, Imaging and GMap using directives. After that I should check whether this file's usings for Bitmap, SQLite and the projection are still needed. The popup test should behave as before: the same file name, the same lime tile at the same column and flipped row, and the same metadata. It should still open that file through the dialog.